The manager classes in PRIVEDEX.Engine.BusinessObjects catch every exception and return null, and they discard the exception as they do it. When a report fetch comes back null, we cannot tell whether a date was rejected, the connection failed or the query was bad. The error details need to be recorded somewhere, while callers keep getting the same null result.

In this file, four methods wrap their work in a bare catch that returns null. Each one carries a comment saying that null signals any failure; one adds that this is distinct from an empty table, and another that callers must check for it before reading rows. The exception object is never bound, so its type, message and stack trace are lost. The same pattern recurs across the other manager classes, so I am changing all of them together rather than this file alone.

I will keep the public contract exactly as it is, with null on failure, because callers already test for it. Rethrowing or returning a result type would ripple into every caller. Instead, I bind the exception and pass ex.ToString() to System.Diagnostics.Trace.TraceError before returning null. Using Trace adds no dependency, and listeners can be set up in config. Any test should check two things: a forced failure still yields null, and a configured trace listener receives the error text. Where comments say the exception is "discarded", they need to say that it is traced instead.